When I drag a card element diagonally in the designer, it disappears while it moves. It stays visible only when dragged purely horizontally or vertically. I want the element to stay visible for every drag direction, so I can see where I am placing it.

In the drag-move handling, the code clamps x and y to the parent's client rectangle when needed. Before assigning m_control.Left and Top, it sets m_control.Visible to false if the control is visible and both coordinates differ from the current position. So any diagonal move hides the control, and nothing in this path shows it again. The comment states this is deliberate: only straight horizontal or vertical drags stay visible. That is exactly the behaviour users see as the element vanishing. Rather than adding a matching re-show step, I'll drop the hide block entirely, since hiding buys nothing here.

The position assignments and the m_control.Parent.Invalidate() call stay the same. Other code may set Visible = true on mouse-up to undo this hiding. That is probably harmless now, but it still needs a look. A test should drag a control diagonally and confirm Visible stays true, with Left and Top updated to the clamped values.